On the crafting work bench screen, the "+" (add ingredient) and "Try Craft" buttons are not where their layout intends. Their large top offsets suggest positions measured down from the top, but they end up elsewhere. Players, and touch-driven tests, need to tap them reliably at their intended spots.

Right now `_addIngredientButton` has a margin of 5, 400, 5, 5 and `_craftButton` has 5, 250, 5, 5, yet both use `VerticalAlignment.Bottom`. With bottom alignment, the big top margin probably does not set the button's position. It mostly adds to the element's desired size, and the button sits against the bottom edge behind a 5 bottom margin. The two buttons then likely land near each other at the bottom rather than 250 and 400 down from the top. The numbers read as top offsets, so the smallest fix is to anchor both buttons with `VerticalAlignment.Top` and keep the margins as they are. Moving the offsets into the bottom margin would invert the intent and depend on the screen height. Horizontal centring stays the same.

The other elements on this screen probably need a look to confirm nothing else relies on the bottom anchoring. A touch test should compute each button's middle in window coordinates, excluding margins. It should check that the two buttons lie inside the viewport and do not overlap. Tapping "+" should add an ingredient once the button is enabled, and tapping "Try Craft" should attempt a craft.